The settings code is cluttered with redundant casts on values that already have the right type, such as `(bool)true` and `(int)0`. Each one triggers a compiler or analyzer hint and makes the code harder to read. I want them removed across the settings classes with no change in behaviour.

In `InitiateTable` and in the preset branch further down, the code casts literals that already have the target type. It writes `(bool)true` for `ShowLineOption` and `ShowLabelOption`, and `(int)0` and `(int)5` for `NumOfDecimal` and `NumberOfContour`. The indexer probably takes `object`, so the stored value's runtime type comes from the literal itself. `true` is already a `bool` and `0` and `5` are already `int`, so dropping the cast boxes exactly the same types. That matters because readers probably unbox with an exact type. If a value silently became another numeric type, the unboxing would fail at runtime. Neighbouring values like `LineWidth = 1` and `NumberOfContour = 8` are already written without casts, so this also makes the file consistent. I am not adding typed setters or helpers, because that would be a wider change for a purely cosmetic cleanup.

The same cleanup applies in the sibling converters. `XmlDocument.DocumentElement` is already an `XmlElement`, `InnerText` is already a `string`, `new SettingIsosurfacesStyle()` needs no cast, and `ConvertFrom<SettingsIsoContainer>` is probably declared to return its type parameter, so no cast is needed there either. A test should check that the default and preset tables still hold `bool` and `int` values under these keys, and that XML round-trips come out unchanged.